The market watch's row copy carries over the open, low, close and trade figures but never the session high. A copied row, and anything that depends on it, ends up with a stale or zero high. The high rate should come across with the rest, so that views such as a pivot point calculator get a correct high.

The copy method in this market watch data class assigns the other rate fields from the source object: m_nOpenRate, m_nLowRate, m_nCloseRate and m_nNoOfTrades. It skips m_nHighRate. Whatever built the target object, it keeps its own high rather than the source's. The new pivot point window takes its fields through CopyFrom and computes P = (High + Low + Close) / 3 along with the R and S levels from m_nHighRate, so a missing high skews every level. The fix is one assignment beside the open and low. That beats patching the high in the pivot window, because every caller of the copy gets the right value.

I still need to check whether the other CopyFrom overloads or touchline types also drop the high. A test should copy a source with distinct open, high, low and close values. It should then assert that the target's m_nHighRate equals the source's and that the other rates are unchanged.